The Canon camera model classes (60D, 40D, 5D, 30D, 500D-T1i, 1000D-XS) no longer build. They import the EDSDK holder as if it were a namespace. They also refer to the live-view capability, the model-name property and the mirror lock-up property by enum member names that the shared enums probably no longer have. I want these models compiling again, with the same properties, ids and value lists as today.

Every model file opens with a plain using of ObbeDex.Camera.Canon210.EDSDKLib.EDSDK. The bodies then use nested names such as AEMODE_Type.AEMODE_Program without qualification. EDSDK is probably a class and not a namespace, and a plain using cannot import a type. So I'll switch it to using static, which brings the nested types and constants into scope. I could prefix every use with EDSDK instead, but that touches far more lines for no gain. The other break is naming: the models still use CameraIsSupportEnum.LiveView, CameraPropertyEnum.ModelKey and CameraPropertyEnum.MirrorLockup. I'll point them at Liveview, ModelxD and MirrorLock. The name ModelxD is unclear to me, but I'll follow what the enum defines rather than rename the enum back, since other code probably depends on the current names. That still needs a look across the project.

Only identifiers should move. The mirror lock-up id stays 1551, except on the 30D, where it stays 12. The 500D keeps its extra true argument. The Off/On pairs and the model strings stay as they are. The 5D also registers LiveView_Silent, and I need to confirm that member still exists under that spelling. The models not covered here probably need the same edits. A test should build each model and assert three things: ModelxD holds the expected string, MirrorLock is registered with the right CFn id, and Liveview support is reported where it is registered.